In the CRM activities list, picking Modify or Delete highlights the grid but probably stores the chosen mode in the wrong variable. The selected activity may not get modified or deleted, and the client screen's own grid mode may be overwritten. Both actions should work and leave the client screen alone.

In the activities list, the Modify and Delete branches set the grid to solid focus with a DarkSeaGreen focus colour, set mGridActive to True, and assign the word "Modify" or "Delete" to mFunction. mFunction is probably a shared mode variable. The client screen PCFCLI uses it for its own grid modes: it assigns mFunction = "Orc" and has a "Scanner" case. So this form likely overwrites the client screen's state. The form's row handling probably reads mAction, so the chosen action may never reach it. I still need to check which variable the click and double-click handlers in this form actually test.

The smallest fix is to write the mode to mAction in both branches. I won't make this form read mFunction instead, because that would keep the clash with PCFCLI. I also need to look for any other branch in the same Select that still writes mFunction, and check that mAction is declared where this form can reach it. A test should confirm two things. First, Modify on a row opens that activity and Delete removes it. Second, after closing the list, the client screen's pending grid mode is unchanged.